The scenery tests assert more than their scenarios are about. The language-switch test also opens the new-highscore popup to check its capture logos. The transform test also pins SetLayerRecursively results, including layer -1 for an unknown layer name. Narrow both to their stated behaviour.

Today the language test switches to ZH, opens POPUP_NEWHIGHSCORE with UI.PopIn, and asserts that every CaptureState logo sprite is the ZH one. The transform test ends by moving the hierarchy to "Share" and expecting layer 8 on mover, frozen and upright. It then passes "NoSuchLayer" and expects frozen's layer to become -1. That last check locks in behaviour for an unknown name that we probably don't want to promise. The popup check leans on popup setup that isn't what the test is about. Other suites are being trimmed the same way, including ProgressTests and ServiceTests.

I'll drop just those trailing assertions rather than rewrite the tests. What stays still pins the real subject. Language switching updates PlayScreen.logoSprite and keeps the single NotoSansSC SDF fallback in both directions. The frozen transform stays at the origin and upright keeps its rotation. If the capture logos or layer handling need coverage, they should get focused tests of their own.